The forms no longer compile against the current SOLRIFEN.UI.UserControls library. Its DataType, ControlEditMode and ValidType enums have been consolidated. In the Mda form, the qsSoftwareName and qsSaleType search controls still set DataType and EditMode with member names the library no longer offers. The designer code needs to use the library's current names so the form builds again and opens in the designer. Each control's behaviour should stay as close as possible to what it was.

Right now the designer-generated InitializeComponent sets DataType.StringType and ControlEditMode.Editable on both qsSoftwareName and qsSaleType. The UserControls library has normalised these enums. Strings are now DataType.String. The various editable modes that forms across the solution used (Editable, Modified, Modify, ADD) are probably all collapsed into ControlEditMode.AnyEdit. ValidType values are renamed too, to DefaultValidate, DateTimeValidate and None. In this file only the DataType and EditMode assignments need fixing. The other properties, such as ControlValue, DisplayOnly, LanguageColumn and ErroCode, stay as they are.

I am editing the designer lines directly and not adding compatibility aliases to the enums. The designer rewrites these lines on its next save anyway, and aliases would keep the old inconsistent names alive. The mapping from Editable to AnyEdit rests on my reading that both mean "editable in any form state". I still need to check that against the library's definition, because other forms are being mapped the same way.

Other forms need the same renames, including any ValidType values they set. A full solution build is the real test: no remaining references to the old member names. After that, I want a quick manual check that both search controls are still editable and still accept string input when the form runs.